In the SpatialReleaseEngine button setup, the per-iteration copy of the loop index that the button click lambdas capture has a one-letter name, `j`. It says nothing about what it holds. Other task engines use equally vague names for the same pattern. The aim is a descriptive name that reads the same way across engines, so the capture idiom is easy to read and maintain.

Right now the loop over `blueButtons.buttons` copies `index` into a local `j` before wiring four listeners, one each for the blue, red, white and green buttons. The copy exists, as the comment says, so each lambda captures its own value rather than the shared loop variable. Each lambda casts the copy to `SelectionNumber` and passes it to `SRButtonPressed`. The behaviour is correct. The issue is only that `j` hides the value's meaning and looks like an accidental second loop counter. That makes it tempting for someone to "simplify" it away and capture `index` directly.

I'm renaming it to `buttonIndex`, the same name I'm giving the equivalent copies in DichoticSentencesTaskEngine and elsewhere, and leaving the comment in place. I'm not dropping the copy. The comment is there to keep it, and a lambda that captures `index` directly is the usual source of callbacks that all see the final value. All four lambdas have to switch to the new name together. No new test is needed, though a check that each button reports its own number would confirm the capture still works.